Many forms repeat the same block of code to run a parameterized query: open a connection, build a command, add each parameter, fill a DataSet. Every copy is one more place to fix when data access changes. The goal is one shared helper that every form calls, with query results left unchanged.

Today this form's Query(sql, htid, qihao) builds its own DataSet. It opens a connection through DbObjectSql, binds @htid as htid ?? "" and @qihao as Convert.ToInt32(qihao), then fills the set and returns the first table. Other forms run copies of this block that differ only in their parameters. The StaticReport base form already has a protected Query that takes parameter names and values in pairs. But it is protected, so other forms cannot call it. I am moving it into a shared, callable Search class in the jiedaiSystem.StaticReport namespace. Here, Query becomes a single call that passes the two name/value pairs.

The local conversions have to stay at the call site. Keeping ?? "" avoids binding a null parameter, and Convert.ToInt32 keeps @qihao an int and still throws on bad input, as it does now. The helper loops while i + 1 is below the argument count, so it ignores an odd trailing argument. Each call must pass complete pairs. This file no longer needs the DataAccess using. I still need to check whether System.Data.SqlClient is used elsewhere in the file. A test should confirm that a null htid behaves as an empty string and that the returned table matches what the old code returned.